When the payment page is opened, the bus request that asks the store first goes to the wrong service under the wrong request name and parameters. Any store that listens for this request never receives it, so the player always lands on the local page. The request should reach the Sloto store instead.

The open-payment-page command first publishes a request with PublishRequestSafe<PaymentPageResult>. Only a null result makes it fall back to the local page. Today the request goes to "BRITEVEX.EvteriaStore" / "OpenEvteriaStore" with EvteriaStoreParameters. The store this program runs is addressed as "BRITEVEX.SlotoStore" / "OpenSlotoStore", and the subscriber that tests register expects SlotoStoreParameters. I switch the service name, the request name and the parameters type together. Changing only the strings would leave the payload type mismatched for that subscriber. The source and start-tab fields, TransactionSourceTypeValue and PaymentPageTabsValue, keep the same names and casts. SlotoStoreParameters comes in through BRITEVEX.PaymentPageFacelift.API.Command, so the file needs that using.

The tests should subscribe to "BRITEVEX.SlotoStore"/"OpenSlotoStore" and answer with a PaymentPageResult. They should then assert the transaction source that reaches it, for example GemIndicator or CashbackIcon. They should also assert the tab when it matters, such as PaymentPageTabs.Gems for the gems case.